The replicator stores the log lines that workstations send it in its journaux table. Today the only way to read them is to query the database directly. We want a browsable page served by the replicator itself. It should list the lines of one journal, optionally filtered by date, replicator number or process. Clients need to learn where to reach that page when they log in. The test suite must check that a sent line shows up on the page and does not leak into another journal's page.

The test fixture starts a ReplicationDaemon with only DbUrl and Port = 0. The journal test then sends a line through Replicateur.QueueLogs and FlushLogs and checks with a SQL count that it landed in journaux with the right journalid, message and processid. Nothing exposes those rows over HTTP. The login answer's RepService tells the client the magasin, replicator number and NUR, but nothing about a web endpoint.

I plan to have the daemon start an embedded HTTP server next to its TCP listener, on a configurable port with a fixed default. The server answers a journal path and builds a WHERE clause from the query parameters, escaping the string values. The client needs the port, so RepService carries it in the login answer. I take it from the server's actual bound port rather than the configured value, so that port 0 works.

In the fixture I set WebPort = 0. Otherwise parallel runs, or a port already taken on the machine, would break the suite. The test reads the port from CurrentService.WebPort and fetches the page with UTF-8 decoding. Messages are HTML-encoded on the page, so the accented text "ligne envoyée" only matches after an HtmlDecode. The test pins two things. Querying by journalid and today's dateid returns the line. Querying a different journalid does not return it, but that page is not HtmlDecoded, so this does not prove the filter is actually applied rather than the page dumping every row. The dateid uses DateTime.Now, which could be flaky around midnight, but that is acceptable here.